Paid tunings in the settings lists are not tied to what the player has bought. Whether an item sends the player to the shop is a fixed mark, so it does not follow purchases. Each tuning should belong to a pack, or be free. Pressing a tuning from an unbought pack should open the shop and leave the current tuning as it is. Once that pack, all tunings, or the pro version is bought, pressing it should apply the tuning.

Today `Load` reads one line per tuning from the Tunings text asset. Each line has the form instrument|name|notes, and the `Tuning` class keeps only the instrument, name, notes, octaves and frequencies. `TuningListItem` opens the shop when its `toShop` mark is set, but nothing in the tuning data knows which purchase unlocks it, so the mark cannot follow what the player owns. I will add a pack name to each tuning as a fourth field on the line. I will also add a query on `TuningsAndInstruments` that says whether a named tuning is locked, and `TuningListItem.Set` will use it to set `toShop`. I use the pack's name to look up the matching static bool on `SaveShop` by reflection. That way adding a pack only means adding data, not another switch over names.

Edge cases: a tuning that `Find` doesn't know is never locked. "free" means no pack. `guitarCustomOpen` or `proVersion` unlock every tuning. Because the code reads `parts[3]` directly, every line in Tunings must get the new field. Every pack name must also match a `SaveShop` field exactly, or `GetField` returns null and the call throws. `toShop` is worked out when `Set` runs, so a list built before a purchase probably needs to be set again. The test should press Drop D and check that the shop opens while the tuning name stays "Standard". Then it should set `SaveShop.bundle1Open`, reopen settings, press Drop D again, and check that "Drop D" reaches the tuner and is saved.